In the backup tool, the "check connection and DB" button replaces the progress bar with a new one several times without releasing the old control. It also leaves a ServiceController open. Both leak handles each time the check runs.

There is a second problem. If the backup itself fails after a check has passed, every button stays disabled: the check button, the folder button and the start button. The user cannot retry without restarting the tool.

Old controls and service handles should be released after each run. After a failed backup, the user should be able to rerun the check and pick a different folder.

btnCheckConnectionAndDb_Click creates a marquee ProgressBar and assigns it to this.progressBar. Later it assigns a fresh 0–100 bar, either on success before the backup or in the catch block after a failure. Each assignment drops the previous bar without disposing it. The first assignment in the handler also drops whatever bar an earlier click left behind. The ServiceController is declared inside the try and never disposed. My plan is to dispose the old bar right before each reassignment. The first one gets a null-conditional call, because the field may still be null on the first click. The later ones run only after the marquee bar has been set, so a plain call works there.

For the service handle, I can't use a using block around the whole try body, because the catch also needs to run. I'll hoist `sc` above the try as null and dispose it in a finally with `?.`. The exception can be thrown before `sc` is assigned, for example when the database name is empty.

In the backup start handler, the success path is the only place that turns the buttons back on. The catch only shows a message box. The existing comment presents that as intended, but it leaves the form dead after a failure. In the catch I'll re-enable btnConnectionCheck and btnDir and leave btnBackupStart off. That keeps the rule that a backup needs a fresh check, while still giving the user a way to rerun the check or choose another folder. The comment needs rewording to match.

The sibling restore and check forms get the same disposal treatment, so the three stay consistent. A test should run a backup after a passed check, with the check button disabled and a temp path set, force it to fail, and assert that both the check and folder buttons come back enabled. The existing assertion that a failed check leaves btnBackupStart disabled should keep passing.